The software-type names used in comparisons are inconsistent: the same product is spelled differently from place to place. All checks should use one consistent naming for each BI product, such as COGNOS, so the code builds and each branch targets the intended product.

This check decides when downloaded content is saved as .html instead of its requested extension. It only applies when the extension is not .xlsx or .xls. It then fires if the trimmed line starts with "<!DOCTYPE" or "<taskResponse", or if the software type is Cognos and CheckHtml.ContainsHTML finds markup. Because && binds tighter than ||, the two prefix tests apply to every software type, and only the HTML sniff is limited to Cognos. The only thing wrong here is the member name: the BISoftware values are probably being consolidated into one uppercase set, so BISoftware.Cognos becomes BISoftware.COGNOS. I am only swapping the identifier and leaving the grouping alone, so behaviour is unchanged.

Every other comparison against BISoftware across the project has to move to the new names too, and I still need to check that each one is mapped to the product its branch actually serves. A test should confirm three things. Cognos HTML content is still saved as .html. Excel extensions are never rewritten. Content from other products is renamed only when it has a DOCTYPE or taskResponse prefix.